When the mapper reads a constraint's columns from PostgreSQL, it can get the wrong ones. For a foreign key it gets the referenced table's columns instead of this table's own columns. Reading a key's column names, types and nullability should return the columns of the table being inspected.

The query joins INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE to INFORMATION_SCHEMA.COLUMNS by catalog, schema, table and column name. It filters on the table name, the 'public' schema and the catalog. In PostgreSQL, CONSTRAINT_COLUMN_USAGE lists the columns a constraint uses. For a foreign key, those are the referenced columns in the other table, and the view is also limited by table ownership. So when this runs against a table with a foreign key, it either returns nothing for that table or reports the wrong column set. KEY_COLUMN_USAGE lists the constrained columns on the constraint's own table, which is what this code needs.

I will swap only the source view and keep the CCU alias, so the join and the WHERE clause stay the same. Both views have the columns the query uses. I still need to check how the rest of the query uses the constraint-name placeholder, and whether callers rely on column order. KEY_COLUMN_USAGE has ORDINAL_POSITION, which would help with composite keys. A test should cover a table whose foreign key references another table with different column names. It should check that the query returns the local column names with their own data types and IS_NULLABLE values.